In the scenario test author's prompt builder, the branch that feeds back a previous test that failed to compile binds that attempt to a variable named `previous2`. The name says nothing about what the attempt is. It should be renamed to describe the uncompiled attempt, and the prompt text must stay exactly the same.

The `else if` branch matches `request.PreviousAttempt` and binds it to `previous2`. That variable then supplies `RelativePath` and the truncated `Content` for the "did not compile" message. The "2" suffix is probably there only to avoid a clash with a similarly named binding in the earlier branch, which covers steps that were refused. A reader has to check which branch they are in to know what kind of attempt it is. Renaming it to `uncompiled` makes the name match the message it builds.

This is a rename only. The pattern, the condition order, the `Truncate` calls with `MaxPreviousAttemptCharacters`, and every appended string stay the same, so the generated prompt is byte-for-byte identical. Nothing outside this branch uses the binding. I considered renaming both branch variables for symmetry, but the earlier branch reads clearly already. Existing tests that compare the compile-failure prompt text should pass unchanged, and no new test is needed.